The console test writes its port config straight into the app's config folder under the test base directory without making sure that folder exists, so it breaks on a clean output tree. Three test classes also build the same config path their own way. Config setup should work everywhere and be done consistently.

ConsoleStartsTheServiceOnAFreePortAndShowsItsPage builds app/cs_console/config/cs_config.json under AppDomain.CurrentDomain.BaseDirectory and calls File.WriteAllText on it directly. Nothing creates the directory first, and WriteAllText throws when the folder is missing. The test therefore depends on something else having laid out that tree, which probably doesn't happen in a fresh build output. SetupTests repeats the same path with its own CreateDirectory call. PortTests already has a private ConfigIn that creates the directory, writes the JSON and returns the path, which is exactly what all three need.

Rather than adding another CreateDirectory inline in the console test, I'll move ConfigIn into the shared Kit helper as a public static method. The console test, SetupTests and PortTests will all call Kit.ConfigIn, and I'll delete the private copy in PortTests. Callers still get the path back, and PortTests' WritePort check reads the file through it. Behaviour stays the same: the same relative path, the JSON written verbatim, and an existing file overwritten. That overwrite matters because ReadPort is called after successive writes.